Converting between the data log and CSV corrupts negative readings and unnumbered lines. Going from CSV back to log turns every minus sign into a space, so a value like -2.417 loses its sign. Going from log to CSV on a line with no leading line number cuts off the day of the date. Both directions should round-trip such lines unchanged.

When converting CSV back to log, the code replaces every comma and every hyphen with a space. The hyphens in a date like 03-Mar-2025 need to become spaces, but the same blanket replace also hits the minus sign of a negative reading. I'll keep the comma replace and swap the hyphen replace for a regex anchored at the start of the line that matches two digits, a hyphen, three letters and a hyphen. That way only the date separators change and signs survive. In the other direction, the code always takes the substring from the first space to drop the line-number prefix. A line that starts straight with "03 Mar 2025" therefore loses "03", and the month check at offset 3 then sees the wrong text.

I'll strip from the first space only when the line begins with digits followed by two spaces, which is the numbered prefix format; otherwise I'll start from index 0. The test should write an unnumbered log line that has a negative value, then check two things: the CSV output is "03-Mar-2025, 04:36:39,-2.417,36.907", and converting that back gives the numbered original.